Link class codes can collide once descriptors have been loaded from storage. Loading existing link classes does not move the code counter, so a new class gets its code from 1 again and can reuse a code that is already taken. Every newly issued code should come after the loaded ones.

The collection has two Add methods. Add(id, linkName) hands back the existing code for a known id. Otherwise it issues the next code from the count counter and reports it through storeLinkClass. The other Add loads a stored descriptor with its linkDescription, builds a LinkClassDescriptor and puts it into collection, but it leaves count alone. The summary even says so. After a reload, then, the counter still starts from where it began, and the first new class gets the code that a loaded class may already hold.

The fix is to raise count in the loading Add to Math.Max(count, StringToInt(linkDescription)). Taking the maximum makes the load order irrelevant. It also keeps the counter from moving backwards when a low code loads after a high one. Rebuilding the counter with a scan after loading would need another call that every caller has to remember, so I am not doing that. StringToInt probably throws on a malformed description, which is acceptable for corrupt stored data. The summary on Add must change to say the loaded codes now advance the counter. A test should load descriptors with high and low codes in mixed order, then check that a new id gets the code right after the highest one.